The UI tests' simulated tap fires a button even while a screen transition or a modal fade is still running. A real user can't do that, because the root's input blocker covers the screen. So the tests can pass on flows that would fail in use. Taps should be refused as they would be for a user, and the tests should wait out transitions the way a user has to.

UserTap today only checks that the button is active in the hierarchy and interactable before invoking onClick. Nothing stops a test from tapping while a transition is in flight. Tests like the versus-to-results flow wait only until CurrentVisibleView becomes Results_ViewController. The ZFX details test taps the close button right after opening the modal. Both tap things a user couldn't reach yet. I'm making UserTap also assert that no "Input Blocker" object is found, since that is the object shown over the screen during transitions. I'm adding BackTappedTwice so a test can pin down that a second back tap 3 frames later is refused. I'm not adding an automatic wait inside UserTap, because that would hide the very timing the tests should check.

With the stricter check, some tests now trip it and need to wait explicitly. In this file, one test needs a FrameLoop.Run(30) after results appear, and the ZFX details test needs one after the FXZ button opens its modal. Other test files need the same after alerts fade in or out and after results transitions. Thirty frames is probably enough for these fades, but I should confirm the blocker is really gone by then rather than rely on it.